In the shop list, a good with a purchase limit of 0 shows a remaining count ("after 0 count", or a negative number once bought) instead of dashes. SeqShop treats a limit of zero or less as unlimited. The list should do the same, so players aren't told they can buy none.

ShopListItem fills the remaining-count label whenever desc.limit >= 0. It shows desc.limit - desc.bought between the ID_UI_AFTER and ID_UI_COUNT strings, and dashes otherwise. The comment says a negative limit means no limit. SeqShop reads a limit of zero or less as unlimited, though, so a limit-0 good gets a countdown of zero or below in the list while the drum roll lets the player pick freely. The fix is to require desc.limit > 0 and to reword the comment so it says the end and the limit are read differently. I'm not changing what SeqShop does, because that is the reading the purchase actually follows. The end-date test, desc.end >= 0, stays as it is.

A test should pin three things. A limit-0 row shows "----" in ItemRemain. A row with a real limit still shows ID_UI_AFTER, then the remaining number, then ID_UI_COUNT. That number should be right after a failed over-limit purchase, once the list refreshes.